A reference link whose item is an inline link always gets an inline lookup controller as soon as it has targets. Some callers need the link to use only the lookup dialog. They should be able to ask for that when they create the link, with existing callers unaffected.

Today the ItemReferenceLink constructor stores the view and item and then goes through the Targets setter. Per the comment there, that setter creates an inline controller whenever targets exist and the item is an inline link, because m_isDialogOnly is still false at that point. A caller that sets the dialog-only flag after construction is too late: the inline handler already exists. So I take the flag as an optional constructor argument, isDialogOnly defaulting to false, and assign m_isDialogOnly before the Targets setter runs. Existing calls, such as the report chooser passing a target array, keep their behaviour. The alternative is to tear down the inline handler when the flag changes later, which is messier than never creating it.

The comment saying m_isDialogOnly is still false at that point will no longer be accurate, so it needs rewording. I also need to check that the Targets setter actually consults m_isDialogOnly. A test should confirm that an inline link built with targets and isDialogOnly true gets no inline controller. It should also confirm that the default still creates one.